In the Game scene built in code, several parts of play do not work as they should. Swiping between region pages does not change the region, and the world does not follow the pages: the background changer gets positions in the wrong units. The magnet progress button is missing from the main window. The tutorial controller has no scenarios to run. The remote settings manager is absent. The laboratory buttons have no glow. The scene should hold all of this, as the real scene does, so that the core loop can be played and tested from start to finish.

Today the region pages sit on "BackgroundCanvas", made by Ui.Canvas like the other canvases. The file's header calls these canvases screen-space, so each page's transform is in screen pixels. BackGroundChangerScript gets those page transforms as its "backgrounds". The changer moves the world under "GameObjects" by the pages' left edges, which it reads in world units. Two things are wrong with that. The units are pixels rather than world units, so the world would jump by hundreds of units. And a page's transform is probably its centre, not its left edge.

I will fix this on the scene side, because the changer's expectations are the thing to match. I put the background canvas in the world at the origin. I scale it by 2 × orthographicSize / Screen.height, so one canvas pixel covers one screen pixel under the main camera. Each page then gets a "LeftEdge" child anchored at (0, 0.5): the left side of the page, centred vertically. The changer receives those edges rather than the pages. Another way would be to keep the pages and convert pixels to world units inside the changer. That would change game code to suit a scene, and it would still read centres, not edges. One edge case is the scale itself: it is computed once, when the scene is built, from Screen.height and the camera's size at that moment. If the screen resolution or the camera's size changes after that, the match breaks. That is acceptable for a fixed-orientation game but worth keeping in mind.

Nothing currently tells the window when the scroll settles on a new page. I hook HorizontalScrollSnap.OnSelectionPageChangedEvent to window.TryChangeRegion, so a swipe actually attempts the region change. The window decides whether the change is allowed.

Several other pieces are missing:
- **Magnet progress button:** it goes on the main window at (400, 700). It carries an Image, a CanvasGroup, a Button and MagnetProgress. Tapping it opens the magnet popup through gui.OpenMagnetPopup. The window's "magnetProgress" field gets the component, whose "canvasGroup" is set to the CanvasGroup on the same object.
- **Tutorial scenarios:** the controller needs them, so TutorialScenarios.AddTo gets the tutorial and the game controller.
- **Remote settings:** a RemoteSettingsManager object has to exist in the scene.
- **Glow on laboratory buttons:** each ButtonInLaboratory also reads a "glowing" Image. I give each lab button a "Glowing" child for it.

The upgrade lab button is renamed from "UpgradeButton" to "UpgradeShop". Something probably finds it by that name, perhaps the tutorial scenarios or the tests. I still need to check which one.

Tests should pin down the following:
- Swiping the region scroll fires TryChangeRegion with the new page.
- After a change, the world moves by a page's width in world units, not in pixels.
- Each LeftEdge lies at its page's left side.
- The magnet button exists on the main window and opens the magnet popup.
- Lab buttons carry a glowing image.
- Tutorial scenarios run once playing starts.
- The core-loop tests, which start play past the rocket-tap and drag-merge tutorials, pass on the scene built this way.